The sales order payment test checks amounts and the masked card number for PayPal Pro and Authorize.Net. It never checks the card security code. We want the test to confirm the code is sent to each processor in its request, and is left empty on the payment records that get saved.

The test runs updateSalesOrderPaymentTermInfo against PayPalPro and then AuthorizeNet, inspecting m_services.LastPaymentRequest for "AMT=25.00" and "x_amount=25.00". It then loads getSalesOrderPayments and checks the amount, the processor title, the masked "************1111" card number and the Authorize.Net transactionId. Nothing covers the security code. A regression could drop it from the outgoing request, or persist it in the payment details, and this test would still pass.

I'll add to the existing test rather than write a new one, because the order, the options and both payments are already set up there. After each run I'll assert on the processor's own field name: "CVV2=123" for PayPal and "x_card_code=123" for Authorize.Net. This assumes the fixture card uses 123 as its code, which still needs checking in the option setup. For storage, I'll assert that details.securityCode is null or empty on both saved payments, so either value passes. A short comment will record the rule that the code is sent but never stored.